The Naruto boss's tuning numbers are scattered as literals across many files: health, armor, damage, scale, clone counts, seal radius, cooldowns, and the exhausted and sealed durations. Balancing him means hunting through code. All these values should be adjustable from one place without changing behaviour.

In this file, BossExhausted and BossSealed each hardcode their duration. The authority calls SetNextStateToMain once fixedAge reaches 4 seconds for exhausted and 5 seconds for sealed, and the server clears the buff in OnExit. Other boss files do the same kind of thing. They hold the army clone formula (4 plus 2 per extra player), the 0.5 damage share, the 6% seal threshold, the 2.5 model scale and the base stats. I'm gathering all of these into one static holder, NarutoBossValues, and referencing its fields instead of the literals. Config entries per file would spread the settings out again, and I want a single table.

The state durations become exhaustedTime and sealedTime. The authority check and the >= comparison stay exactly as they are. The holder must start out with the current values, 4 and 5 here, so nothing plays differently. Other literals, such as the Four-Tails damage and speed bonuses, still need a look to decide whether they move too. A test should confirm that the exhausted state ends at 4 seconds and the sealed state at 5, and that the clone counts and stats match the old numbers.